When an agent comes out of confusion, the first order or move it gets can be lost: it is queued or starts, then stops at once. Also, a move-completion callback that starts a follow-up move can have its own new callback wiped. Agents recovering from confusion should carry out their next order reliably, and chained moves started from a completion callback should keep working.

Right now SwitchState stops movement whenever it leaves Confused while IsMoving() is true. But the state switch can happen after the agent has already been given its next queued order or target move. In that case StopMoving kills the new move rather than the confused wander. The move-done handling has a related ordering fault. In both places, the arrival path and what is probably StopMoving, m_pMoveDoneDelegate is invoked first and nulled afterwards. If the callback issues a new move and installs a new delegate, the null right after throws it away. So I copy the delegate to a local, clear the field, and then invoke the local. That way a delegate set during the callback survives.

For confusion I take the stop out of SwitchState. I put it in the update path just after the check that re-enters Confused and returns, and before the m_bQueuedMove handling. If m_currentState is still Confused at that point, the agent is leaving confusion, so the wander move ends before any new order starts. I drop the IsMoving() guard, so I need to confirm StopMoving does nothing harmful when the agent is idle. I also need to confirm that every later path actually switches out of Confused, so the stop does not run again each frame. Tests should cover three cases: a queued order given to a confused agent runs once confusion ends, the wander move is still halted, and a completion callback that chains a move keeps its new callback.